The private method named IsShowScrollBar reads like a yes/no query, but it actually reconfigures the scroll bars of the navigation panel for the current preset workspace. Callers misread what it does, so it should get a name that describes the action.

IsShowScrollBar switches on the preset field and works on the MENU controls in that workspace's navigation panel. It does not look at the workspace of the clicked item, and it returns nothing. The "Is" prefix suggests a boolean check with no side effects, so call sites like the one after HomeDefault(), or the one inside the isResetScrollBar guards, look as if their result is thrown away. I am renaming it to ConfigureScrollBars, which names what it does. I am not changing its body. It is private and the callers are all in partial files of the same class, so the rename stays inside this type.

The work is mechanical, but every call site has to follow: the two layout blocks here, plus the navigation setup, the menu-click handler, the panel rebuilds that check isResetScrollBar, and the two calls before LeftPanelControl() and FuncModePanelControl(), in the other partial files. The build is the real check. A test only needs to confirm that scroll-bar behaviour after preset switches is unchanged.